The logging class has accumulated some noise that makes it harder to read than it should be. Two places test the branding short name with a condition that ORs a comparison with itself, and a comment even admits both operands are the same string. The source string is copied into a local with an unclear name, and literal zeros are cast to uint where no cast is needed. I'd like this cleaned up so the code reads plainly and a reviewer doesn't stop to wonder whether the duplicated test hides a missing second check. Behaviour must stay exactly the same.

Right now both places that pick the log file name load PRODUCTNAME_EXTRASHORT and PRODUCTNAME_MAJORVER. They then test whether System.String.Empty differs from strProductShortName, and they do it twice, joined by ||. Both sides are the same comparison, so the expression reduces to a single inequality. The first place even carries a comment saying the operands are identical. In the logging routine, m_strSource is copied into a local named ls_str, which says nothing about what it holds. The three calls that write the call-stack marker lines and the stack lines also pass (uint)0 as an argument.

I could guess that the second operand was meant to be strProductMajorVersion and "fix" it that way. That would change which branch runs when the short name is empty but a major version exists, and that is a behaviour change, which is out of scope. So I collapse each condition to the single check it already performs. I also drop the now-false sentence from the comment and keep the part that explains the fallback. Because the expression is the same in both places, both places keep their current results. A short name of exactly String.Empty still takes the fallback path. How a null short name is treated is left as is, since the comparison itself is untouched.

Renaming ls_str to strSource matches the str prefix already used on the other locals. It has to be updated in both places it is used, the gfilog_start_ex_w call and the gfilog_AddLogEntry call, so the same value still reaches both. For the zeros, I need to check the extern declaration of the function behind those marker-line calls. Its parameter in that slot should be uint, so a constant 0 converts implicitly and compiles to the same call. If the slot turns out to be a type the literal cannot convert to implicitly, or an overload makes 0 ambiguous, I keep the cast. No other file should need changes, because all of these are local to this class.

A test should pin down that the produced log file name is unchanged in two cases. With a non-empty short name and minor version "0", the minor part is dropped, as the existing comment describes. With an empty short name, the fixed fallback name is used. Ideally the test also drives an error-level entry and confirms that the "CALL STACK LISTING :" and "CALL STACK LISTING END." lines still frame the stack output at level 2.